The shop's red points do not react when the soft currency balance changes through UserPreferences. The balance the game stores is not the one the shop reads. One balance should drive both, so that spending or earning currency turns the red points on and off.

Right now SoftCurrency and HardCurrency save floats in ObscuredPrefs under GameConsts.SOFT_CURRENCY_NAME and HARD_CURRENCY_NAME. The shop and red point code reads an int under "softCurrencyKey". So a purchase through PersistentDataAccessors.BuyItem, or any other write through UserPreferences, never reaches the value the red points check. The test works around this with a helper that writes "softCurrencyKey" directly and copies the balance over after buying. I'll store the balance as a whole number under the keys the shop reads, with "hardCurrencyKey" for hard currency. I'll keep the float property type so the callers don't change, and round on write with Mathf.RoundToInt. I'm not switching the shop over to the GameConsts keys, because the shop's int reads probably live in more than one place.

Two edge cases need care. Fractional amounts are now rounded. Balances players already saved under the old GameConsts keys won't be read any more, so I still need to decide whether a migration is worth it.

The test should drop the ShopBalance helper and set UserPreferences.SoftCurrency directly. It should then check that the red points show at 500 and not at 200, and that they clear after BuyItem with no manual sync.